The shared test helpers in the GaldaRix.Tests namespace are public static methods. Examples are WithoutWaves, Aim, ClearLevel, LoseAllLives, Execute, Push, Walk and Tap. They are only meant for use inside the test assembly, so they should no longer be exposed outside it.

Several test classes in GaldaRix.Tests hold small static helpers that other tests call. WithoutWaves destroys the WaveBasedEnemySpawner and runs one frame. Aim holds the turning stick toward a MonsterController. ClearLevel, LoseAllLives, Execute, Push, Walk and Tap drive the game through Commands. All of them are public, which makes them look like part of an API anyone can call. In practice they are internal plumbing for tests that share an assembly.

I'm narrowing them to internal and leaving the classes themselves public. The test runner probably needs the classes public to discover them, so they can't be made internal. Private would also be wrong, because the helpers are called across test classes. Internal is the narrowest access that still works. I change only the access modifiers, not the bodies. Any caller outside the test assembly would break, so I still need to check that none exists. No new test is needed. The existing tests passing and compiling is the check.